Bit-level parsing in the H.265 scaling list code, like the H.264 parameter-set and slice-header parsers, reads Exp-Golomb values through a separate Golomb helper. It reads fixed bits through a doubly qualified ByteController.ByteController path. The project wants one consistent way to read bitstream values. Raw bits and Exp-Golomb values should both come from the byte-controller facility, so the parsers read uniformly and the H.265 file compiles and behaves the same way as its H.264 siblings.

Right now the H.265 scaling list parser mixes two sources. It reads scaling_list_pred_mode_flag with ByteController.ByteController.ReadBits, fully qualified because of a using directive for the Peldatro.ByteController namespace. It reads scaling_list_pred_matrix_id_delta with Golomb.ExpCodedValue, and scaling_list_dc_coef_minus8 and scaling_list_delta_coef with Golomb.ExpCodedSignValue. The H.264 PPS, SPS and slice header parsers are moving off Golomb as well, onto ByteController.Exp_Golomb_Coded_Value and Exp_Golomb_Coded_Sign_Value. This file has to follow, or it stops building once Golomb goes away.

In this file I drop the using Peldatro.ByteController directive and call ByteController.ReadBits directly, matching how the H.264 files already call it. Then I swap each Golomb call for its ByteController counterpart, keeping the unsigned and signed variants and the existing (int) casts exactly where they are. I'm keeping the call shape (buffer, byteOffset, ref bitOffset) so that bitOffset advances exactly as before. Nothing in the loop bounds changes: the matrixId limit of 2 or 6, the coefNum of Math.Min(64, ...), and the modulo-256 nextCoef update all stay.

I still need to check how ByteController resolves here once the using directive is gone. It is probably a class visible from this namespace. I also need to confirm the new methods return the same types the Golomb ones did. A test should feed a known scaling_list_data bitstream through the parser. It should confirm the pred mode flags, the matrix id deltas, the negative DC coefficient deltas and the final ScalingList entries match the expected values, and that bitOffset ends at the right position.